Deleting a department is broken: the dependency check that decides whether the department is still in use queries a misspelled issues column, so the check cannot work as intended. Separately, the company window now needs to manage departments per company. It has to list a company's departments, tell whether a department is still used by customers or issues, mark one as inactive instead of removing it, and delete one that belongs to that company. Locations are getting the same per-company handling, and departments should match it.

In the "Delete" branch, the code builds a UNION query that looks for issues with IS_DEPARMTENT_ID equal to the row's id, plus customers with CM_DEPARTMENT_ID. The column name is misspelled. The customer half and the department-id column in the new code both use the DEPARTMENT spelling, so the issues column is almost certainly IS_DEPARTMENT_ID. As written, the query probably fails against the database rather than returning rows. That means the MSG_DEPENDENCY refusal never gets a correct answer about issues. Correcting the spelling is the whole fix there. I leave the rest of that branch alone.

For the company window, I am mirroring what the locations class now offers, keeping the naming and style close. The new methods are GetAllCompanyDepartments, which returns a reader ordered by DP_DEPARTMENT_NAME and filtered on DP_COMPANY_ID. GetDepartmentUseInCustomerIssue sums two COUNT(*) scalars, one over CUSTOMERS and one over ISSUES. SetDepartmentAsInactive sets DP_INACTIVE to 1. DeleteCompanyDepartment constrains the delete on both company and department id, so a mismatched pair removes nothing.

Locations also count assets. Departments only count customers and issues, because those are the references the existing delete check treats as dependencies. Departments get no get-specific or delete-all methods, unlike locations; the window can add them if needed. The ids are typed as long and concatenated into the SQL, matching the existing pattern in this class. Whether ExecuteScalar returns something that adds cleanly into a long still needs checking.

Tests should cover several cases. Deleting a department referenced by an issue alone should now be refused. A department with two customers and one issue should count 3, and an unused one 0. Setting a department inactive should leave its row in place. A delete given the wrong company id should leave the row intact.